The app starts and immediately navigates to "/IntroPage" (or elsewhere), but the application class never tells the Prism container about the app's services or pages. View models and services that ask for things like the visits, profile, follows or user-region services, the memory cache or the message hub cannot be resolved, and navigation to the intro page has nothing registered to go to. Every service and page needs to be registered. Services must be shared app-wide, so that the visits batch and the signed-in user are the same on every screen.

Right now the application class sets up a memoryCache and, on start, navigates to "/IntroPage" via NavigationService, but it does no container registration. The new services, such as UserRegionService, ProfileService and FollowsService, each take INavigationService, IMemoryCache, ICacheService, IErrorService, INetworkService, IAuthenticationService, IApiClientFactory and ITinyMessengerHub. View models such as BaseEditableReviewViewModel pull in a long list of service interfaces too. None of this can be built unless every dependency in those chains is registered. The "/IntroPage" navigation also needs that page registered under its name.

I'll override RegisterTypes and register everything there. The already-built memoryCache goes in as an instance, so the services share the cache the app already holds. Everything else is a singleton. That matters because FollowsService caches the follow list under CacheKeys.Follow.Follows, and the visits batch and current user on the authentication service have to be the same object on every screen. Transient registrations would silently give each view model its own empty state. I'll add a short doc comment saying this, so nobody "fixes" them to transient later.

For pages, I register NavigationPage and MainPage by type. I pair IntroPage explicitly with IntroViewModel, because the page and view-model names don't line up under Prism's naming convention and auto-wiring would not find it. MainPage's view model still needs a look to confirm how it is wired. AuthStorageService is wanted both as itself and as IAuthStorage. I register it both ways, but whether the container hands back one shared instance or two separate ones depends on the container, and that needs checking. Two instances would split the stored auth state.

Along with this, the file needs usings for RalteLix.Common.Communication, RalteLix.Services, RalteLix.ViewModels, RalteLix.Views and TinyMessenger. Every concrete type named here has to exist with a constructor the container can satisfy. Any service added later has to be registered here too, or its consumers fail at resolve time instead of at compile time.

A test should build the container through the app's registrations and resolve every registered interface, plus each page's view model, with no exceptions. That catches a missing link anywhere in a constructor chain. It should also assert that resolving IVisitsService, IAuthenticationService or ICacheService twice returns the same instance. It should check that IAuthStorage and AuthStorageService resolve to the same object. Finally, it should check that navigating to "/IntroPage" resolves the page with an IntroViewModel as its binding context.